The pause-to-background scenario (J30) is covered by two separate tests that each boot the game onto the world map. One checks that pausing arms the reminders and resuming clears them. The other checks that, with the device clock at noon, the refill alarm and the upgrade reminder carry the right texts, delays and slots. The forced-update popup is likewise tested apart from the login test that already raises it. Each game run is costly and the split hides that these are one scenario. The pause test should also check the alarm texts, so a single run covers the whole behaviour.

Right now PauseArmsRemindersAndResumeClearsThem pauses on the world map, checks that something is armed, resumes, and looks for releaseAlarm(). It then turns notifications off in the settings and checks that nothing is armed. It never looks at what was armed. That check lives in a sibling test, PauseArmsEachAlarmWithItsText, which boots its own run just to pause once. The two share a setup and a first step, so the second run adds cost without adding coverage. The same split exists for the forced-update popup: its close and Quit checks can sit in the login test that already brings up popup_update(Clone) with code -10801.

I will fold the text checks into the pause test rather than keep a shared helper. The assertions belong right after "pause on", before the log is cleared. The alarm texts depend on the time of day, so the whole run has to go inside the TZ override. I set TZ to an Etc/GMT zone chosen so that local time reads noon. The sign flips because Etc/GMT-N means UTC+N. I call TimeZoneInfo.ClearCachedData so .NET picks the zone up. A finally block unsets TZ and clears the cache again, so later tests see the real zone even when an assertion fails. This file's Alarm prefix already ends before the method name, as its releaseAlarm() check shows. So I write startAlarm(...) out in full, not reuse the other file's longer constant.

The test should pin down both exact lines: the rainbow text with 1800 in slot 0, and the upgrade text with 79200 in slot 1. After that come the existing release, audio and notifications-off checks. One edge remains: if the wall clock crosses an hour boundary during the run, local time drifts off noon. That is probably harmless while both alarms still fall by day, but it is worth keeping in mind.